The USA restaurant cannot be played in the player harness. Only the fast-food restaurant gets its counter built, so when a USA level loads, its database and placement scripts find no plates, pancake or egg trays, topping trays, donut machine or coffee glasses. The game breaks or stalls. I want a USA level to be playable from the map through the player's commands. That means making pancake and egg plates with toppings, donuts and coffees, serving them, and reaching a won result with coins and stars. It should work at level one and at a level where every item is unlocked.

Today the setup builds the shared DBMS object with the restaurant's loader and help scripts. Only when `restaurant == 1` does it call `FastFoodCounter` to create the counter objects that restaurant's scripts look up. Every other restaurant gets the shared pieces, such as the dustbin, and nothing else. The USA restaurant is index 7. Its scripts expect the following, probably wired up in the scene: a pool of plates, fresh pancakes and eggs placed by `ItemPlacingUSA` by tag, topping trays, a donut machine and glass prefabs. None of these exist, so DBUSA has nothing to turn on, and orders cannot be filled.

I am following the shape of `FastFoodCounter` and adding a sibling, `USACounter`, called from the same branch. It reuses the existing helpers `Pool`, `Tray`, `Set`, `Part`, `Shape` and `Prefab` rather than a new mechanism, because those already produce objects the Movement-style scripts accept. The pools are six plates on layer 10 with `MovementUSA`, so they count as served items, plus three pancakes and three eggs each. The pancakes and eggs carry a fifth child tagged "Detection", named `PanCakeDetection` or `EggDetection`, which is what a plate checks for. The three trays get their arrays through `Set` under the field names `ItemPlacingUSA` uses. The DB gets `plates`, `panCakeObj` and `eggObj`. Only the plate and pancake trays start active. The egg tray is left for DBUSA to enable when the egg is unlocked.

The four toppings follow one pattern, so I loop over "Blueberry B", "Butter U", "Strawberry S" and "Tomato T". Each builds a tray holding an item tagged with its letter, because `MovementUSA` moves that child onto a plate. Each item is scaled to 400 by 400 and has child 0 as its detection collider. Each tray is also handed to the DB as `<name>Obj`. Blueberry stays active and the others start inactive. The donut machine is a `PopCornMachine` that points at itself and starts inactive, because it unlocks last. The pan positions are hidden and shaped "S". The donut, empty glass and full glass are registered under `_USAFood/`, with the donut tagged "D", the full glass "C", and both on layer 10 with `MovementUSA`.

Two physical details need care. RR turns an item's collider off when it moves, and nothing in the scripts probably turns it back on for these items. So I add a persistent `EnablingBoxCollider` listener to `TweenPosition.onFinished` on plates, pancakes, eggs and the donut. Without it, a plate never meets its topping. Collider sizes matter too. I use a flat box, half as high as wide, for plates and every detection child. That keeps stacked plate slots from touching the slot above, while an item moving onto a plate still meets it before the move ends.

Other pieces may need a look. These include whatever hides or shapes named objects (`hidden`, `shapes`), the map's `usaLock` and level buttons, and the bundle download of the USA food from the local web folder. A test run should show whether those already work for restaurant 7.

Tests should drive this the way a player does. For level one: unlock the restaurant, play it from the map, and check that the bundle is marked downloaded. Serve every order until the level ends, then check that earnings plus tips reach the target and equal total coins. Finally check that the level shows at least one star and that the next level opens. For level eight, with the earlier levels marked won: check that an egg dish, a donut, a pancake dish and a coffee can all be served, and that a burnt pancake thrown in the dustbin costs its price. Host errors should stay empty throughout.